Fan settings in the SUSI EC wrapper are exposed only as loose numeric constants for fan type, fan mode and PWM/RPM operation mode. Callers can pass any unsigned number and the compiler won't flag mistakes. I want strongly typed, named choices for these fan settings, so usage is self-documenting and invalid values are harder to write.

Right now the fan class declares plain uint constants: SUSI_FAN_CPU, SUSI_FAN_BOX and the other fan IDs, the FAN_OFF / FAN_FULL_SPEED / FAN_MANUAL_CONTROL / FAN_AUTO modes, and PWM_MODE = 0 and RPM_MODE = 1. Nothing groups these values, so a fan ID can be passed where a mode is expected. I'll add three nested uint-backed enums, SUSIFANTYPE, SUSIFANMODE and SUSIFANOPMODE, whose members are defined directly from the existing constants. That keeps a single source for the numeric values and leaves the native interop (the SUSIFANCONFIG struct and the P/Invoke signatures) untouched, since the enums cast losslessly to uint. The temperature side gets a matching SUSITEMPERATURETYPE in the SUSIEC namespace built from the SUSI_Temp constants, so the two areas stay consistent.

Because I'm only adding the enums and not replacing the constants, existing callers keep compiling. Public wrapper methods that currently take a raw uint fan ID or mode should probably get enum overloads, and those methods still need a look. A test should check that each enum member casts back to exactly its constant, for example SUSIFANOPMODE.RPM equals 1.